The gateway status helpers in the Extensions namespace name their enums by the short paths Mobile.InvoiceStatus and Mobile.TextToAuthorize.AuthorizationStatus. Those short names probably no longer resolve to the intended types, which appear to live under IxtaNia.Mobile. As a result the helpers may not build, or may bind to the wrong types. The conversions between invoice or authorization statuses and gateway codes should name the correct enums without ambiguity. Callers in the Pay Link and Authorize Link workflows must keep the same extension method names and get exactly the same mapping results.

These helpers convert status enums to and from gateway codes. GetGatewayValue sends the enum value minus one as a string, so enum value 3 goes out as "2". GetInvoiceStatus and GetAuthorizationStatus parse the text. If it is a non-negative integer they return that number plus one cast to the enum, so "0" maps to enum value 1. Any non-numeric or negative input maps to NONE. The file's namespace is Extensions, not a child of IxtaNia. A partially qualified name like Mobile.InvoiceStatus only resolves when some enclosing or imported context has a Mobile namespace at the right level. A using IxtaNia directive would not help, because it imports types, not nested namespaces. With the Mobile types under IxtaNia.Mobile, which is probably where they live, the short form is the cause of the trouble.

The code suggests two other fixes. I could move the file into the IxtaNia namespace, or I could add using aliases. Moving it would change the namespace callers import to reach these extension methods, and that would ripple into every file that uses them. Aliases add indirection for only four signatures. I will fully qualify each reference to IxtaNia.Mobile.InvoiceStatus and IxtaNia.Mobile.TextToAuthorize.AuthorizationStatus: parameter types, return types, casts and the NONE fallbacks. The namespace, the method names and the arithmetic stay as they are. Other files in this file that use the short Mobile path still need a look, as do callers in other projects.

A test should pin down the mappings as they stand. For each enum it should check that "0" gives value 1, that "-1", the empty string and "abc" give NONE, and that enum value 3 gives "2". It should also check a round trip from GetGatewayValue back through the parse method for several values.